When a scripted click in the headless host hits a button whose onClick handler throws, the whole run aborts. Unity's event system would log the exception and carry on. The host should behave the same way, so one faulty handler doesn't end a playthrough.

Right now the click helper in Program prints "clicked" plus the path, then calls b.onClick.Invoke() directly. An exception from any listener therefore leaves the helper before it reaches Frames(2) and unwinds out of the scripted run. In real Unity the event system catches handler exceptions, logs them and keeps the frame loop going. The host should copy that: wrap the invoke and pass the exception to Debug.LogException. I'd rather not catch higher up in the frame loop, because that would also swallow failures in the host's own code and skip the two frames that follow the click.

The asset registry class is also being renamed from Assets to GameAssets. Probably this avoids a clash with a namespace or type of the same name. So the startup call becomes GameAssets.RegisterAll(), and the scene builders need the same rename. A test should make a handler throw and then check two things: the exception is logged, and the clicks after it still run.